When a UI test waits on the main window and gives up, it fails with a bare timeout that says nothing about where the form was stuck. The timeout should report the window's state, and waits should give up sooner, so that failures in the new processing-loop tests can be diagnosed.

Today Finestra.Attendi polls the condition on the window's thread through Esegui every 50 ms. Once the deadline passes it throws a TimeoutException with no message, and the default deadline is 240 seconds. With the processing-loop tests about to land, a wait can hang on cmdConferma, an anomaly, cmdPosizioneNero or cmdOK. A failure then tells me only that something took too long. It takes four minutes to say even that.

I'll build the exception message from what the user would see: the form's Status field, read with Campo, then lblStatus.Text and the form's Text. That shows which step the loop reached. All three must be read on the window's thread, so I'll wrap them in Esegui just as the condition is. Status could probably be Nothing, and CStr handles that. I'll also lower the default to 120 seconds, which is still generous for a run. The tests should pin down that a wait that never holds throws with the status text in its message.